The Hos Silverlight screens carry `using` directives for namespaces they no longer use, among them HIT.Constants.ClientWidth, HIT.Presentation, CammonService, HosHospitalService and RENVAREX.UI.Lng.Silver. These clutter the files and tie them to service references and assemblies they do not need. Drop the unused imports.

This file imports HIT.Constants.ClientWidth, HIT.Presentation, RENVAREX.Silverlight.CammonService, the older RENVAREX.Silverlight.HosHospitalService and RENVAREX.UI.Lng.Silver. The types it actually uses probably come from HosHospitalService4, SrchSearchVirualService, Controls, Utilities and OtherEntities. Stale imports like these make it look as if the screen depends on an old service proxy and a language library. That also gets in the way of removing those references from the project later. The same cleanup is happening in the sibling Hos screens, so I want this file to match them.

I am only removing directives here and leaving the code itself alone. The danger is not ambiguity. If HosHospitalService and HosHospitalService4 both define a type with the same name, any use of it would already be ambiguous and fail to compile, so dropping the older namespace cannot change which one resolves. So I still need to check that nothing here binds to a type that exists only in the removed namespaces, including extension methods and localisation helpers from UI.Lng.Silver. The test is simply that the project compiles with no new errors and the screen behaves the same.